Remove redundant casts from the fish hunter enter-game controller. When it builds the JP winner list and the bet button list, it casts NGUITools.AddChild results to GameObject even though they already are GameObjects. This is a cleanup with no behaviour change, and it cuts compiler and IDE noise.

In FishHunterEnterGameCtrl, the loop that fills the winner list calls NGUITools.AddChild with m_WinnerListObj and m_WinnerBoxPrefab and applies "as GameObject" to the result. The bet button loop does the same with m_ButtonListObj and m_ButtonBoxPrefab. The overload used here, taking a parent GameObject and a prefab GameObject, probably already returns GameObject, so the "as" conversion does nothing. It only suggests a null-producing conversion might happen where none can. I will drop the "as" and keep the explicit GameObject declarations. That is clearer than switching to var, and it leaves the calls themselves alone.

The same cleanup of no-op casts is happening in other scripts, such as CandyShopGameMain. Behaviour stays identical, including the later SetActive and GetComponent<BetBtnBoxCtrl> calls. Before dropping the casts, I still need to check that the NGUITools version in the project really returns GameObject for this overload. If it does, no test is needed beyond a clean compile and confirming that both lists still populate.